The private flag that marks a gravestone as summoned to the shrine has a name that says the opposite of what it means. It is set when a grave is brought to the shrine and cleared when the grave goes back to where it fell, yet the code reads as if the flag meant "returned home". This makes the summon and return logic hard to follow and invites inverted-condition bugs. The name should match the meaning, and graves summoned in existing worlds must still be recognised after the update, with no change in behaviour.

The class keeps a private integer, `Returned`, which is the stable hash of the key "quaririx.RavenstoneShrine.returned". When a summon completes, the tomb gets its `AltarRotation`, this flag set to true, and a `SummonedAt` timestamp, and is then moved to the shrine point. `TryReturnOwned` bails out unless the flag is true. When it does go ahead, it clears the deadline, sets the flag to false, zeroes `SummonedAt` and moves the tomb back to its origin. The flag is also read when choosing the player's latest gravestone (flagged graves are skipped), when revalidating the grave inside the summon coroutine, in the helper that reports a summoned grave's position and rotation, and when pruning `MapGraves`.

The trouble is only the name. In every one of those places, true means "this grave currently sits at the shrine". Reading `!tomb.GetBool(Returned)` as the guard in the return routine, it looks like "skip if not returned yet", which is backwards. Anyone changing this logic later is likely to flip a condition by mistake. `Summoned` matches what the field means and fits naturally next to the existing `SummonedAt`.

The key decision is to rename only the C# identifier and keep the hashed string exactly as it is. The value is stored in ZDO data, so it persists in world saves and is synced between peers. If the key string changed, any grave already summoned in an existing world would lose its flag. It would then stop being skipped as a candidate, stop qualifying for the automatic return, and drop out of the map list, while probably still sitting at the shrine. Two alternatives suggest themselves. One is to rename the key and migrate the old value. The other is to invert the flag so true means "back home", which would make the old name correct. Both change what is on disk and on the wire, add migration code, and risk mismatches between peers running different builds, all for no behavioural gain. A plain rename avoids all of that.

One leftover oddity: after the rename the key text still says "returned" while the field says summoned. That is deliberate for compatibility, though a short comment next to the declaration would probably save the next reader some confusion. `SummonedAt` keeps its own key, and `MapGraves` is seeded from the `SummonedAt` long hash, so neither is affected. The field is private, so no other file can reference it. Any use I miss will fail to compile rather than silently keep the old meaning.

The scope is every read and write of the flag in this class. That means the candidate filter, the coroutine revalidation, the set-true in the summon completion, the guard and clear in `TryReturnOwned`, the position helper, and the `MapGraves.RemoveWhere` predicate. No conditions change polarity, and no surrounding logic moves.

A test should pin down that the field's value still equals the stable hash of the original "returned" key string, so saved data keeps its meaning. Beyond that, a grave flagged under the old build should still be excluded from summon candidates and still be eligible for automatic return. A full summon should leave the flag true with a non-zero `SummonedAt`, and a completed return should leave the flag false with `SummonedAt` at zero. A grave that has been returned should drop out of the map grave set on the next prune.